Two problems in the tile assistant form. After opening the configuration window, the form reloads its data and prices straight away, so edits made there do not show until something else triggers a reload. When changing joints or tiles with a selection, choosing "all items" in the confirmation dialog is ignored if the remembered choice was "selected items only". The choice made in the dialog must win.

The configuration button handler calls `Show()` and `BringToFront()` on `frmConfiguracion` and then runs `Carga()` and `CargaSeccionPrecios()`. Because the window is not modal, both reloads run before the user edits anything, and the existing comment says so. Opening it with `ShowDialog()` makes the handler wait until the window closes, so the reloads pick up the new values. That is simpler than wiring a `FormClosed` handler to reload. Blocking the main form while configuring is acceptable here.

The wall and floor branches test `(frmConfirmaciones != null && frmConfirmaciones.OpcionSeleccionada == 1) || opcSeleccionada == 1`. If the stored `opcSeleccionada` is 1, the OR stays true even when the user picks option 2 in the dialog, so only the selection is changed. The rule should be: when the dialog was shown, use its answer, and fall back to the stored value only when there was no dialog. A conditional expression does this, and I apply it in both places. The test should change joints once with "selected items only", then again with "all items", and check that every tile gets the new joint and that the stored option becomes 2.